Several enumeration methods in the component manager assign a freshly built enumerator or list to a throwaway local and then copy it into the out parameter. The wanted result is that each out parameter gets the new object directly, with identical behaviour, so these methods are shorter and read the same way.

EnumComponents builds a new IEnumUnknownImpl over RunningInstancesInAllGroups.GetEnumerator(), stores it in a local named enumerator, and assigns that local to ppIEnumUnk. EnumSubObjects does the same with an ArrayList copy of RunningInstancesInAllGroups stored in arrayList. Neither local is used for anything else, so it adds nothing. The same pattern appears in other enumeration methods that wrap runningComponents in IEnumUnknownImpl, so I am cleaning all of them together rather than only this file.

I keep the runningInstances local in EnumComponents because it names the collection being enumerated. Folding only the result assignment keeps the change purely cosmetic. The object built, its constructor arguments and the value each out parameter receives stay exactly the same.

No new test is needed. Existing tests of EnumComponents and EnumSubObjects, if there are any, should keep passing, and they should still see every running instance across all groups.